In the VEE object properties grid, a colour property that has no colour chosen breaks the display. A null value fails when the converter turns it into text, and a "no colour defined" value still tries to paint a swatch. Such properties should show an empty text and no swatch.

Today ConvertTo takes the String branch whenever the destination type is String and unboxes value with (int)value. When value is null, that cast throws. That is probably what breaks the grid when no colour is chosen. PaintValue already returns early for a null e.Value. But a value of c_noColorDefined (-1) goes on to the colour lookup and the drawing code, even though there is no colour to draw. I plan to add a null check to the String condition in ConvertTo, so that null falls through to the base converter, which gives an empty string. I prefer that to special-casing the result myself. In PaintValue I will also return when the boxed int equals c_noColorDefined.

The null check has to come first in PaintValue, or the cast fails on null. I still need to check whether the other converter methods, such as ConvertFrom and any standard-values handling, handle null or -1 in the same way. Tests should confirm three things: null converts to an empty string, -1 paints nothing and does not throw, and a valid index still gets its name and its swatch.